In squad turns, the crouch button can show the wrong label when control passes to the next mech, apparently after the previous mech has moved. A mech's second move in a turn can also end too early or act as though it already arrived, which may break the turn flow. Crouch/Stand should always match the active mech, and every move should run to its own destination.

updateCrouchBtn sets the label first, through duckBtn.GetComponentInChildren<Text>(), and only then calls SetActive with canToggleCrouch. Unity's GetComponentInChildren skips inactive objects by default. So when the previous mech hid the button, the lookup probably returns null, and the label is not updated before the button is shown again. Moving the SetActive call ahead of the label is one option, but it still leaves the label unset whenever the button stays hidden. Looking up the Text on duckBtn.gameObject with includeInactive true keeps the label right in both cases. In doTravelToDestination, startTravelPos and startTravelTime are reset, but reachedPos is not. FixedUpdate probably reads the stale true value from the last trip while the agent is still waking up. Clearing reachedPos before isTravelingToGoal is set, and updating the comment to say so, fixes that.

In SquadTurn, I first move Scout by pressing a point and clicking Move Btn, then wait. This makes the crouch button's state depend on a real trip. After End Turn, Brute's turn should show "Crouch" next to "Cannon". In the path test, I also assert that End Turn Btn still exists after the key C move, so a stale arrival flag cannot quietly end the turn.